The My Items effect list decides whether to show the maintenance-reduction and bunker auto-move effects by checking black market item categories. It uses the old per-item-type keys, which no longer match how the black market groups its items. Those checks should use the current item categories, so each effect appears only when a matching item is actually on sale.

Two cases in the effect filter look items up in StaticData.Current.BlackMarketData.BlackMarketItemsByTypeId. EffectTypeId.MoneyConsumptionReduce is kept only when NewResourceBoostsEnabled is set and there is at least one item under the army-maintenance-reduce key. EffectTypeId.UserAutoMoveTroopsBunker is kept only when UnitAutoHideEnabled is set and some item under the bunker-auto-repair key has an EffectData.TypeId equal to that effect. Both keys come from BlackMarketItemType. The dictionary now seems to be keyed by the broader BlackMarketItemTypeId categories, cast to int, so the old keys probably no longer resolve to the right items.

My fix is to look maintenance reduction up under ResourceConsumptionItems and bunker auto-move under EffectItems, and to leave the existing predicates alone. The bunker check is already narrowed by EffectData.TypeId, so the broader category is harmless there. The maintenance check only tests Count > 0, which means any resource-consumption item will now enable it. That still needs a look in case the category holds other items. The dictionary indexer will throw if a category is absent, so I need to confirm that every category is always populated. Tests should cover both categories with items present and absent, and a bunker case where EffectItems holds only unrelated effects.